The payment-type enumeration has names that are hard to read and used inconsistently. This repository refers to pay types by cryptic abbreviations like Ali, WX, BD, Y, YL and Q, while another repository uses differently named members for the same concepts. It is easy to pick the wrong one, and a reader cannot tell which provider a member means. I want one consistent set of self-explanatory English member names used everywhere. The strings sent to the payment gateway, the default pay types of each call and the endpoint chosen for cash orders must all stay as they are.

Right now this repository switches on PayTypeEnum to build the gateway's pay-type string. Ali maps to "alipay", WX to "wxpay", BD to "bdpay", Y to "cash", YL to "bestpay" and Q to "unpay". Many public methods also default their payType parameter to one of these members. BarCodePay, QrCodePay, QrCodeRepay, Refund, GetOrderStatus, GetAllOrderList, GetOrderList, GetOrderDetail and CancelOrder default to Ali, and NewBarCodePay and NewQrCodePay default to YL. The new-API order-detail call picks the cash-order URL only when payType equals Y and uses the general order-detail URL for everything else.

The problem is the names, not the behaviour. Y for cash, YL for bestpay and Q for "unpay" cannot be decoded without reading the switch. The other repository's switch uses a different spelling of the same members, so the enum is being reached through two vocabularies. I am giving the enum one set of descriptive names: AliPay, WeiXinPay, BaiDuPay, CashPay, BestPay and YunShanPay. Every reference then has to move to them, or the project stops compiling.

I could add the new names as aliases next to the old members and leave call sites alone. That keeps two names per value, which is the confusion I am trying to remove, so I am replacing the references outright. I am also keeping the body of each switch arm untouched. YunShanPay still yields "unpay", CashPay still yields "cash" here, and BestPay still yields "bestpay". The other repository's cash arm yields "cashpay" rather than "cash"; I am leaving both strings as they are. The gateway contract stays the same, and the rename should not change any request on the wire.

The main edge case is the underlying numeric values. The enum may be stored in a database column, serialized, or passed as an integer from a client. If the rename reorders or renumbers members, old data would silently map to a different provider. So the enum declaration needs a look to confirm each renamed member keeps its old value. It is probably safest to pin explicit values there. Any code that parses the enum from a string name would also break, because the names change. That still needs checking across the project.

Beyond this file, the enum declaration itself changes, and the other repository's switch moves to the same names. That repository also drops some unused using directives. Every controller, service or view that names the old members needs updating too. The compiler will find those, but any reflection- or string-based lookups will not be caught that way. The comment next to the cash-URL ternary should name CashPay so it stays accurate.

A test should assert that each enum member still produces exactly the same gateway string as before: AliPay to "alipay", WeiXinPay to "wxpay", BaiDuPay to "bdpay", CashPay to "cash", BestPay to "bestpay" and YunShanPay to "unpay". It should also check the other repository's mapping. It should confirm the default payType of the affected methods is still the Alipay member or, for the two new-API pay calls, the BestPay member. It should confirm that a CashPay order-detail request goes to the cash-order URL while any other type goes to the general one. Finally, it should pin the integer value of each member, so a later reorder cannot slip through.